Two XML doc comments in this service class have typos. The dtoTimeZone parameter of ChangeTimeZoneSettings reads "settingss", and the checkOldPassword parameter of UpdateUserPassword reads "ofprce". These show up in IntelliSense and in generated docs, so they should read correctly.

ChangeTimeZoneSettings describes its dtoTimeZone parameter as "time zone settingss to apply". UpdateUserPassword describes checkOldPassword as "ofprce to check old password", which is a garbled "force". Both are only text inside param tags. The method bodies do not depend on them: one checks dtoTimeZone for null, and the other passes its arguments straight to _systemAccountManager.UpdateUserPassword. Fixing the wording cannot change behavior.

I'll correct each word in place and keep the rest of each sentence as it is. I could reword checkOldPassword more fully, for example to say whether the old password must match. But I haven't checked what the account manager does with the flag, so I'll keep the existing phrasing with only the spelling fixed. The param names still match the method signatures, so the doc tags stay valid. There is nothing to test beyond confirming that the build still succeeds and produces no XML doc warnings. Other typos elsewhere in the file would still need a separate look.